The time-formatting code builds hours:minutes:seconds correctly, but its local string variables are named for the wrong units, so a comment has to explain which holds what. Make the names match their contents so the code is easier to maintain, with output unchanged.

The formatter pads each of `hours`, `minutes` and `seconds` to two digits, but stores hours in `minutesStr`, minutes in `secondsStr` and seconds in `hoursStr`. The results are still right, 3725 seconds gives 01:02:05 with hours and 02:05 without, because each return branch joins the strings in the order that undoes the mix-up. The only safeguard is a comment admitting the mismatch, and the next person to touch either return statement could easily "fix" it into a real bug. I could keep the comment and leave the code alone, but renaming is cheap and removes the trap entirely.

I'll give each padded string the name of the value it holds. Then both branches need rewriting: the no-hours branch joins minutes and seconds, and the other joins hours, minutes and seconds. The mismatch note is no longer needed, but I'll keep the 3725-second example. The `!useHours` case still drops hours. A test should fix 3725 seconds to 01:02:05 with hours and 02:05 without, so any reordering mistake shows up.